In the method that builds the dictionary page, the local variable `sent` holds the whole formatted main dictionary block, not a sentence. The name misleads anyone reading the code. It should be renamed to match what it holds, and the rendered output must stay exactly the same.

In the default branch of the `DefinitionPos` switch, the method formats `_dictMain` using three parts: the `_dictArea` block built from `htmlPronounce` and `attrs`, the optional `_sentArea` built from `rs.SENT`, and an empty string. It stores the result in a local called `sent` and then passes that to `_vpage_dict` along with `lcs`. The name suggests only the sentence portion, but the variable carries the entire main block. That is easy to confuse with the `_sentArea`/`ParseSENT` fragment formatted right beside it.

Renaming it to `dictMain` ties it directly to the `_dictMain` template it comes from. It is a purely local change. The variable is declared near the top of the method as an empty string and is only assigned and read in the default branch. The Right branch returns its result directly and does not touch it. No format arguments or templates change. A test only needs to confirm that the default-position page output is unchanged, both with and without `rs.SENT`.